Opening the key-binding settings dialog from the key list creates a form that is never disposed after it closes, so every use leaves its window resources behind until garbage collection runs. The dialog's resources should be released each time it closes, whatever the dialog result.

Right now the handler builds a FormSetKey for the selected CKeyInfo and shows it with ShowDialog. On OK it calls _keyStore.SetKey with the dialog's KeyInfo and Key, inside a CursorWait, and then ApplyFilter. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until a finalizer happens to run. Opening the dialog again and again in a session piles that up. Related code also has undisposed objects, such as the FormReaderInfo dialog, so this is part of a wider cleanup.

The cleanest fix is to wrap the form in a using block. A try/finally with an explicit Dispose does the same job with more noise. The dialog's KeyInfo and Key are read inside the block, before disposal, so SetKey still sees valid values. If SetKey throws, the using block still disposes the form before the existing catch handles the error. Cancel also disposes the form. A unit test for disposal of a modal dialog is awkward to write; a manual check that set-key behaves as before is probably enough.